The console output during a run only reports the enemies' blood, so I cannot follow the player's own health while the game is running. I want the player's blood printed together with the enemies' blood, as one line that is written whenever any of these values change.

ShowEnemies currently builds its list only when EnemyManager.instance exists and the game state is Running. It adds each enemy's name with LastBloodRate as a percentage and prints an "[enemies]" line whenever the joined string differs from the last one. When nothing qualifies it prints "none". The player's health never appears. I'll put a "player" entry at the front, using PlayerControl.Instance.shipsContrl.healthy.HPPercent() formatted the same way as the enemies. The line will be relabelled "[blood]" because it is no longer just about enemies.

Reading PlayerControl.Instance needs a null check. The simplest fix is to return early, keeping the previous string, when the manager is null, the game is not running, or the player is null. The side effect is that leaving a run no longer prints "none", and the last value is simply kept. I still need to check that shipsContrl and healthy can't be null. A test should confirm that a change in player HP alone is enough to trigger a new line.